When a battle ends, its start and end dialogs are closed but kept. A later battle can then show an old army total, banner or rank line. Each battle should start with fresh PvP start, VS status, VS result, fight result and wave status dialogs.

Today the cleanup at the end of a battle in GkBattleManager closes the battle base dialog with CloseBattleBaseDlg, and the minimap and the battle reward dialog with CloseDialog. Nothing removes the dialogs that show a battle's opening and outcome. Those are UID_PVPSTART_DLG, UID_BATTLEVSSTATUS_DLG, UID_BATTLEVSRESULT_DLG, UID_FIGHTRESULT_DLG and UID_BATTLEWAVESTATUS_DLG. They are probably kept and reused, so counts, banners or rank lines set by one battle can carry into the next. Closing them would only hide them. Resetting each field by hand in every dialog would be fragile and easy to miss. Removing them with RemoveDialog lets the next battle stage build new ones. I still need to check that each of these dialogs is created again on demand. I also need to check that nothing still holds a reference to the removed instances.

The arena test should pin the stale-data case by running a VS battle after an earlier battle. It should then check that BattleVSStatusDlg and BattleVSResultDlg show that battle's values. The move into the enemy's area needs a steadier wait and a fixed random seed so the VS result arrives reliably. The VS-mode check in the battle tests should no longer require MoveControlDlg to be hidden, since the arena run uses it to move east.